Several test classes in the data-access test suite each define their own private helper that builds a single-criterion filter list (an AND filter on one field with a value, sometimes with an optional comparison operator). The copies have drifted: some accept an operator, others don't. This duplication makes the tests noisier and harder to maintain. The shared test-database support should offer one way to build such a filter, so that every test class uses the same, consistent construction and the per-class copies disappear. Test behaviour must stay exactly the same.

Right now this test class carries a private static `_Filter(string feld, object wert)`. It returns a list with one `Filterkriterium` from `Filterkriterium.FilterkriteriumFuer(Filtertyp.Und, Operator.Gleich, feld, wert)`. The class passes it to `HoleAlleFuerFilter` and `LoescheFuerFilter` on mappers such as `SpraMapper`, `WaerMapper`, `SpedMapper`, `VartMapper`, `UsvrMapper`, the version mapper, and the `sybe` mapper. Other test classes have the same helper. Two of them use a wider signature with `Operator vergleich = Operator.Gleich`, because the `Pers` test needs `Operator.Like` for a pattern like "An%". There are at least two variants, all copied.

The problem isn't a bug. It's duplication with drift. Any change to how a test filter is built, such as a different `Filtertyp` or another default, would have to be made in every copy, and the copies already differ. Every test already goes through `TestDatenbank` for `Parameter` and `Fuehre`, so that shared class is the natural home for one `Filter` helper. I want it to take the field, the value, and an optional operator that defaults to `Operator.Gleich`. That covers both the equality-only callers and the Like caller with one signature.

Another choice would be a shared base class for the test classes with the helper as a protected member. Not every class shares a base, though, and most of them already reference `TestDatenbank` statically. A static method there fits the existing pattern without changing class hierarchies. An extension method on something would obscure intent, so I'm not doing that either.

Edge cases are about typing. Values are passed as `object`, so a call like `("mwkz_mwst_typ", (short)2)` must keep its explicit short cast. Integer literals like `2` or `4` must reach `FilterkriteriumFuer` unchanged, just as the old helper passed them through. The new helper must not convert or normalise the value, or the generated SQL parameters could change. The optional operator parameter must keep the same position and default so that existing call sites stay source-compatible when I swap `_Filter(` for `TestDatenbank.Filter(`. Calls that pass an empty `new List<Filterkriterium>()` directly, as the sybe `HoleDistinct` and the mebe `LoescheFuerFilter` do, stay as they are.

What else changes: every test class with a `_Filter` copy loses it and calls `TestDatenbank.Filter` instead. That includes the Prak/Prap/Rabk tests, the Mans/Pers/Mebe tests, and the Mand/Mwkz/Prae tests. Other files probably have copies too, so I'll search the whole test project for `_Filter(` and make sure none remain. After that, the `using` directives for `Filterkriterium`, `Filtertyp` and `Operator` may no longer be needed in some files. Some files still use `Operator.Like` or `List<Filterkriterium>` directly and keep theirs. I'll check each one rather than assume.

No new behaviour needs pinning down. The existing tests are the check: they assert on single-row results from `HoleAlleFuerFilter`, on row counts after `LoescheFuerFilter`, and on the Like match returning only "Anna". If they pass unchanged after the switch, the shared helper builds identical criteria. I could add a small test that `TestDatenbank.Filter` yields one `Und` criterion with the default `Gleich` operator. But since it's test infrastructure, exercising it through the mapper tests is enough.